Reading the printer's installed font list gives wrong results. The reply from the printer separates entries with a 0xFF byte, but the code splits at other characters, so the number and file-name pairs come out misaligned. If the count of entries is odd, the call throws. The font list should parse correctly and never crash on a trailing unpaired entry.

In RequestFontList, the reply to the "UDTÿ" sequence is split with "\\xFF".ToCharArray(). In C# that escaped literal is the four characters backslash, x, F, F, so the split happens at any of '\', 'x' and 'F'. It never happens at the byte 0xFF that actually separates entries. As a result, file names containing an 'x' or 'F' get cut apart, and the number and file-name pairs drift out of step. The loop then reads results[i + 1] for every even i. When the split yields an odd count, that index is out of range and throws. A reply ending in a separator would also leave a trailing empty entry.

I use "\xFF" so the split is on the single 0xFF character. I also make the loop condition i + 1 < results.Count, so a final entry with no partner is skipped instead of throwing. A test should feed a reply like "1\u00FFarial_2\u00FF2\u00FFgill\u00FF", which has a trailing separator and so an odd count, and confirm the call does not throw. The default driver's reply should give an empty list. Whether named fonts resolve likely depends on WPF's GlyphTypeface, so the test should only assert on the built-in case.